Several entries in the main dashboard's menus do nothing when clicked. Company Investment Deposit, Company Investment Withdrawal, Member Closure, Savings Account Transaction Approval, Member Associate Transfer and Interest Master all appear in the menu bar, but choosing them never opens the matching screen. Staff can only reach those forms some other way, or not at all. Each of these menu items should open its screen the same way the neighbouring entries already do, such as Member Search and Manage Users. The menus are the main way users find these tasks, so dead entries block everyday work.

In MainDashboard each of these click handlers exists and already has the right body. CompanyInvestmentDipositToolStripMenuItem_Click calls CompanyInvestmentDiposit.Show(), MemberClosureToolStripMenuItem_Click calls MemberClosure.Show(), and so on. None of them carries a Handles clause, though. In VB a Sub with the event-handler signature is not attached to anything unless Handles or AddHandler connects it. The click events probably fire into nothing. The likely cause is that the wiring was lost from the designer at some point and the methods were left orphaned.

I could reconnect them with AddHandler in the form's load, or through the designer's event list, which would write the hookup into the designer file. Adding Handles to each method keeps the wiring next to the code, the same way the handlers that work are wired. The new forms elsewhere, such as APIStatus and BackupDownload, also use Handles. The menu items have to be declared WithEvents for this to compile. Designer-generated ToolStripMenuItem fields normally are, but I still need to confirm that each of the six field names matches exactly, including the odd spellings "Diposit" and "Withdrawl". I also need to check that nothing else already attaches these handlers, through the designer or an AddHandler call. Otherwise a click would open or show the form twice.

To test this, clicking each of the six menu items should show its form exactly once. A second click should not break anything. Because the code calls Show on the form's default instance, a form that has already been disposed should be recreated rather than throw. It is also worth clicking through the other menu entries to look for any more handlers that are missing their Handles clause.